Many source files carry `using` directives for namespaces they never use, such as Newtonsoft.Json, Microsoft.Graph, DocumentFormat.OpenXml, Intuit.Ipp and Garrora print and reporting engines. This clutters the headers, hides the file's real dependencies and ties files to packages they don't need. Clear them out without changing behaviour.

This file's header imports Garrora.Printing.PrintEngine, Newtonsoft.Json.Bson, Newtonsoft.Json, several Garrora reporting, filter and Sage200 namespaces, OpenXml drawing namespaces, Intuit.Ipp.Openidconnect and Microsoft.Graph. As far as I can tell, nothing in the body uses them. They probably piled up from IDE auto-imports. I'm keeping the System imports and the `File = System.IO.File` alias. That alias probably exists because some namespace in scope defines its own `File`. I'm leaving it in place rather than dropping it now that Microsoft.Graph goes, since the explicit alias is harmless either way.

Removing imports is risky where an extension method or type resolves only through one of them. Garrora.Extensions is the likeliest case. So the proof is a clean build with no new errors, and I need to recheck any call that might have been resolving through a removed namespace. I'm doing the same cleanup across the sibling files. Where a type was written with its full namespace, such as Garrora.Data.Utils or Garrora.Core.TConst, I shorten it if it still resolves. There is no runtime behaviour to test; the existing tests should still pass unchanged.